A newer presenter and view refer to input modes as NonConnected and Levels (meaning the resistance mode, with limits fixed to 0..1) and Frequency (meaning the analogue mode). The enums lack these names, so that code cannot compile against them. The names should resolve to the existing values without showing up as new choices anywhere the enum is listed.

Today the enum ends at Voltage = 0x0E and has no NonConnected or Levels member. The newer presenter and view use those names for what is really Resistance, with the limits pinned to 0..1 and not edited. The sibling enum also lacks Frequency for its Analogue mode. I don't want to add new underlying values: that would change what is stored or sent for a mode that already exists. So I make NonConnected and Levels aliases equal to Resistance, and Frequency an alias of Analogue. They get no MyDescription. I mark them Browsable(false) so a property grid or anything else that honours that attribute should skip them. Pickers that just call Enum.GetValues still need a look, because aliases share a value. Enum.GetName or ToString on a shared value can also return either name.

I also drop the unused Jalmenex.ExternalInterfaces.Attributes import here and in the related files. MyDescription probably comes from the ProgrammableRelay attributes namespace, but I need to check that this still compiles. A test should pin down that NonConnected and Levels equal Resistance, that Frequency equals Analogue, and that the description-driven lists show no extra entries.